The export routine that builds the "Phụ lục II" WO declaration sheet is full of explicit casts on ranges that already come back typed. Every header, trader, goods, column-title, border, data, total and signature range is wrapped in a cast to Excel.Range or ExcelIop.Range. This is noise that makes a long, repetitive method harder to read and review, and the compiler or analyzers probably flag these casts as unnecessary. Please tidy the method so the range setup reads cleanly. The generated worksheet must stay exactly the same: the same merges, text, formats, borders, alignment and layout.

The method builds the sheet one block at a time. Rows 1 to 4 are merged titles across A to K. The trader details go in A to E and the goods details in G to K on rows 5 to 9. The column header runs over rows 11 to 13, followed by the data rows, a total row, a conclusion and a signature block in H to K. Each block gets a range through either workSheet.Range["X", "Y"] or workSheet.get_Range(a, b), and each result is then cast, to Excel.Range in the upper part and to ExcelIop.Range further down. Both accessors already return a Range in the interop API, so the casts change nothing at run time. They are only clutter, and an analyzer would probably mark them as redundant.

The fix is to drop the cast wherever the expression on the right is already a Range: every workSheet.Range[...] call from myRange through myRange28, and every workSheet.get_Range(...) call that assigns myRange30 and myRange31. That includes the total-row label, the quantity and amount total cells, the H to J right-alignment span, the conclusion and commitment lines, and the three signature rows. The declared types stay as they are, so every variable keeps the same static type and the same members remain available.

I am deliberately leaving the two casts on workSheet.Cells[row1, 1] and workSheet.Cells[row2, col2] in place. The Cells indexer returns object rather than Range, so those casts do real work: without them the assignments to myRange29 and myRange30 would not compile, or would fall back to dynamic binding. The same point applies to the Cells arguments passed into get_Range. Those stay exactly as written, because get_Range takes object parameters and accepts them without a cast.

Two aliases are in play, Excel and ExcelIop. I expect both to resolve to the same interop namespace, since the code already assigns an ExcelIop.Range cast result to an Excel.Range variable. That is worth confirming in the using directives before I rely on it. If they were different types, removing the ExcelIop casts would surface as a compile error rather than a silent change, so the compiler acts as the safety net here. I am not touching the aliases themselves. Unifying them would be a separate change, and nothing else in the file needs to change for this.

The edge cases are about behaviour, not syntax. Several comments stress ordering: NumberFormat "@" has to be set before Value2 is assigned, so that dates and HS codes with leading zeros survive. The myRange30 border block also depends on row2 being incremented first. I keep every statement in its current order and only strip the cast, so those guarantees hold. The "#,###.##" formatting of the totals, the zero-quantity and zero-FOB label-only rules, and the merge spans are all untouched.

For verification, the build should compile cleanly, with no new warnings and the redundant-cast diagnostics gone. The real check is the output. I would generate the sheet for a representative record with several data rows, a leading-zero HS code, a dd/MM/yyyy date, a zero quantity and a positive FOB value, then compare it against a sheet produced before the cleanup. Merged areas, cell text, number formats, borders over A11 to K13 and over the data-through-total block, alignment and the signature rows should all match exactly.